Joining DXF profiles into one path gives wrong results. The search for the next nearest profile does not chain from the profile merged last. Profiles already merged get visited again, and entities can end up added twice. The merged path should be a single chain, with each profile taken once, from the nearest free end.

Right now the loop is a foreach over profiles. Each iteration searches tmpProfiles for the profile nearest to searchProfile, and searchProfile is just whichever element the foreach is on. It is not the profile merged last. So the chain jumps back to profiles that are already in result, and a picked profile can be added a second time. I want the loop to follow the chain instead. Start from profiles[0], then set searchProfile to profileFound after each search. Stop when nothing is found within reach or tmpProfiles is empty. minDistancefound is reset to 1000 before searchProfile is advanced, so each step searches fresh.

There is a second bug. lineProfiles.EndPoint currently holds the same object as profileEndPoint. Reversing the profile afterwards moves its line end points, so the connecting line would move with it. I'll store a new GeomPoint copy instead. Tests should check that every entity appears once, that the connecting lines keep their coordinates after a reversal, and that the search stops when no profile is close enough.